When a resource reward is granted on the client, the amount does not reliably end up on the inventory entry identified by the given inventory index. Resource grants should credit that exact entry, creating it with the granted amount if it doesn't exist yet.

Right now, for ET_RESOURCES, the code checks whether an item exists at _invenIndex and, if not, inserts an empty ItemInvenBasic with count 0. It then calls ItemInvenManager.AddInvenByClient with the code, the IC_RESOURCE category and _count. That second step probably finds the target by code and category, not by the index that was just checked. So the amount can land on a different entry than the one at _invenIndex, or the freshly inserted entry can stay at zero. I want the index to be the single source of truth.

So I'll keep the lookup result in _item. If it is null, I insert the new entry with _count directly instead of 0. Otherwise I add _count to _item._count. That drops the AddInvenByClient call from this path. Whatever it did besides the count change, such as refresh notifications or saving, still needs a look so nothing is lost. A test should check two cases. A grant to a missing index creates an entry with exactly _count. Repeated grants to the same index add up on that entry, and no other entry with the same code changes.